The TorviNo invalid-import report no longer builds against the current reporting library. The library's members are now named differently, and the report still uses the old names. The member types, the enum values for column kind, the enum values for horizontal alignment, and the spacer type all fail to resolve. The report's `DocumentFileName` property is also not tied to the `IReport` contract. I want the report to compile and keep producing the same invalid-assets grid: Excel row number, serial number, asset type, and error message, with the same captions, widths and row-number formatting. This needs to happen alongside the other reports being moved to the same API.

Right now the class uses `CacheItem` without qualification for its cache field. Its `DocumentFileName` property is declared without an `Implements IReport.DocumentFileName` clause. The grid is built with `ColumnType.Number`/`ColumnType.Text` and `AlignmentH.Center`/`AlignmentH.Left`, and the section is added with `SpacerType.ONE`. The reporting API has moved on. The sibling reports use `ColumnType.MaskedColumn` and `TextColumn`, `AlignmentH.MiddleLeft`/`MiddleRight`, and `SpacerType.Full`, and they implement `DocumentFileName` explicitly against `IReport`. So this file no longer matches the contract or the enum names. The unqualified `CacheItem` probably resolves poorly here too, because other reports refer to it through a `Framework` namespace.

The smallest faithful fix is to map each old name onto its new equivalent and not touch the layout. The row-number column becomes `MaskedColumn`, which is the numeric kind the sibling reports use for their row numbers. It stays centred as `MiddleCenter`. It still carries width 90 and the "{0:f0}" format, so whole numbers print without decimals. Serial number and asset type become `TextColumn`, `MiddleLeft`, width 150. Error message stays unsized. I'm keeping the positional `AddColumn` arguments rather than switching to named parameters like one sibling does. Positional arguments are what this file already uses, and they keep the edit small. The section spacer becomes `SpacerType.Full`, which is the value the other reports move to. I should still check that it gives acceptable spacing, because there's no exact counterpart to `ONE` in the new enum. I'll qualify the field as `Framework.CacheItem`, and I'll add the `Implements IReport.DocumentFileName` clause so the interface is satisfied by the same property and its existing string value.

Other reports need the same treatment, and some need constructor parameter renames too. That work is separate from this file. A test should confirm that the project compiles and that `GenerateReport` returns a report with four columns, carrying the expected captions including the two-line "Excel/Row No" header. It should also confirm that row numbers render with no decimals, and that `DocumentFileName` returns "TorviNo Import Invalid Assets Report" when read through `IReport`.